The public decimal field that totals the amounts of committed bookings is spelled inconsistently. It is `VerBuchtergs`, while its sibling is `dVerbuchterGS`. This makes the pair hard to find together and easy to mistype. The decimal total should carry the same spelling as its double counterpart. Every place that reads or updates it, including the plugin info accessor, should keep working unchanged.

Right now the class keeps three related counters. `Verbucht` counts committed transactions. `VerBuchtergs` sums their amounts as decimal, and `dVerbuchterGS` sums the same amounts as double. Both commit paths do the same three things after `sqlTransaction.Commit()` and marking `umsatz.verbucht`: they parse `umsatz.Betrag` with the invariant culture, add it to both sums, and increment the count. The decimal field's odd casing breaks the naming pattern that its double twin sets. The doc comment even names it in that awkward form. I want it renamed to `VerbuchterGS` so the two read as a matched pair.

Since the field is public, a rename is a breaking change for any external reader. `getVerbuchterUmsatz` in the plugin info code casts `_alf.VerBuchtergs` to double, so it has to follow. I'll update the summary comment, both increment sites and that accessor together. I could keep the old name as a forwarding property instead, but nothing seems to need it. A plain rename keeps the class simpler. I'll still search the whole project, including any plugin assemblies or reflection-based lookups, for other uses of the old spelling. Behaviour stays the same: parsing, culture and increment order don't change. A test only needs to confirm that after committing bookings, `VerbuchterGS` equals the sum of their `Betrag` values and `getVerbuchterUmsatz` returns that total.